Across the Unity scripts, object spawning code still carries redundant casts on Instantiate results (both "as GameObject" and a parenthesised cast), plus fully qualified or base-prefixed names that add nothing. This is leftover noise that hides intent and triggers IDE warnings. The wanted outcome is that these spots read as plain, idiomatic Unity code with no change in behaviour.

In this file, two spots clone prefabs loaded through Resources.Load("CartModels/...") as GameObject. One makes an enemy spell copy far off-screen at Vector3.one * 1000 and tags it "Enemy". The other makes a hero at the base position with y set to 0, names it by id, and tags it "Player1" or "Enemy". Both then apply "as GameObject" to the Instantiate result. Since cardModel and heroModel are already typed GameObject, Unity's generic Instantiate overload returns GameObject, so the cast does nothing. It also wrongly suggests the result might be null or of a different type. I drop those casts here. The same pattern gets cleaned up in GUIPlayer, GateUpdate, PlaceEnemy, PlaceOfGarret, PlaceOfConstructionDOWN and ObjectPool, along with the redundant UnityEngine. qualifier, base. prefix and ResourcePlaceLoad. prefix.

The one thing I must check is that every argument passed in really is declared as GameObject and not Object. If any were Object, the non-generic overload would be picked and the assignment would stop compiling. Taking the cast away does not change runtime behaviour. Resources.Load ... as GameObject can still give null for a missing asset, exactly as before. No new test is needed beyond a clean compile and a smoke run of spawning spells and heroes.